Pressing the section-status button crashes when the machine has only the vehicle's own controller and no implement attached. It should simply do nothing then. Separately, the simulated random values come out repetitive, so they should vary properly between calls.

StatusSecao guards on Implements being null or empty, and on Implements[0] having sections in its controller's work session. It then reads Implements[1].Secoes. With a single entry, the guard passes and indexing [1] throws. The guard is checking the wrong element. I make it require at least two entries and check the sections of Implements[1], the element actually used. A Count check is clearer than Any() here because index 1 is the requirement. Null stays handled first. A test should remove the entry at index 1, press BtnStatusSecao, and assert that the vehicle's own section statuses at index 0 are unchanged, with no exception.

GetRandomNumber builds a new Random on every call. Instances created in quick succession can share a seed and return the same value. I switch it to the shared rnd instance. I still need to confirm that rnd is a field created once and not re-created elsewhere.